The test helper that answers modal dialogs (message boxes, file choosers) polls from a background thread. It reads Application.OpenForms off the UI thread, swallows the InvalidOperationException this sometimes throws, and gives up after a fixed number of tries. This makes dialog-driven tests fragile and dependent on thread timing. The helper should watch for and answer the next visible modal dialog on the UI thread. Tests should then behave the same way every time, without cross-thread access to forms. The unused reflection-based method caller can also go.

Today OnDialog starts a Task.Run loop. It sleeps 100 ms up to 200 times and each pass scans Application.OpenForms for a form that is Modal, Visible and not the last one answered. It then marshals the answer back with dialog.BeginInvoke. The comment says this was done because Mono supposedly does not fire other timers while a timer-opened dialog is open. Reading OpenForms from a worker thread can throw when the collection changes, which is why the catch exists. If the loop runs out, the test just hangs on the dialog with no answer.

I want to replace the thread with a System.Windows.Forms.Timer at a 100 ms interval. Each Tick scans OpenForms on the UI thread, so the try/catch is no longer needed. A modal dialog runs its own message loop, so a WinForms timer started before the dialog opens should probably still tick inside it. That needs checking against the Mono concern the old comment raises. Once a dialog is found, I dispose the timer first so it cannot fire again, record it in answered, and call answer directly rather than through BeginInvoke. I keep the `answered` check because Mono leaves a dialog visible briefly after it has been answered.

There is no longer an iteration cap, so the timer keeps ticking until a dialog appears. Dropping Task.Run means the System.Threading.Tasks using goes too. The Call helper is removed, and callers elsewhere in the test project still need a look. A test should show that consecutive dialogs each get answered exactly once.